When a project is saved as a copy with SaveCopyAs, nothing checks that the compile log stored in the project database survives. A copied project should still carry its previous compiler messages, so users can review earlier warnings after working on the copy.

The SaveCopyAs test already builds a project with an extra LZMA media and a "Plugins" child component. It then asserts that the copy keeps the compression method, the component name and the default media name, and that a second copy to the same path throws IOException. It never puts a compile log into the project database. So if the log data were dropped while copying, or came back with the wrong type, no test would catch it.

I want the test to write a small DataTable with one Level column typed as MessageLevel, holding a single Warning row, through CBaseCompiler.SaveLog on project.Database before copying. After copying, it reads the log back with CBaseCompiler.LoadLog from copy.Database and asserts that the first row's Level is MessageLevel.Warning. Casting the value pins down that the level round-trips as a usable MessageLevel rather than a bare string. Whether SaveLog and LoadLog already exist with these signatures, or need work in the copy path, still needs a look.